When several definitions of the same module are found, choosing the newest by version is unreliable if any entry has a missing or unparsable version string. Ordering becomes inconsistent and sorting can throw. Entries with bad versions should rank below every valid one, so the highest valid version always wins.

Right now the comparison passed to `found.Sort` builds a `Version` from each side's `Module.Version` inside a try. Any exception returns -1, whichever side failed. So compare(x, y) and compare(y, x) can both say "less than", and an entry can even compare less than itself. That breaks the contract `List.Sort` relies on: the order is undefined and the sort may throw. Since the method returns `found[found.Count - 1]`, the chosen module can also be wrong.

I'll parse each side separately, turning a null or bad string into a null `Version`. If the left side is null, I return 0 when the right is also null and -1 otherwise. If only the right side is null, `Version.CompareTo` with a null argument probably returns 1, which mirrors that case. The outer catch stays as a fallback, for example if `Module` itself is null, but it now returns 0 so it no longer biases one side. A test should mix valid, null and garbage versions and check three things: the sort does not throw, the returned entry has the highest valid version, and a list where no version parses still returns some entry.